Several problems in the incident data class need fixing. Incident items created on a new incident vanish when its item list is first read, and asking for the item count can throw instead of returning a number. Asking for incidents of one company returns every company's incidents. When the next-number query fails, the failure is hidden and numbering quietly restarts at 1. A save whose incident number clashes can retry the same number forever. Items should survive, counts should be reliable, company filtering should work, query errors should reach the caller, and saving should always finish with a unique number.

The IncidentItems getter checks Incidents_CACHED and, on the first read, assigns the result of TIncidentItem.GetList(this) straight over _IncidentItems. CreateIncidentItem creates _IncidentItems if it is null and adds to it, and its own comment admits that the getter later throws those items away. So a caller who creates items on a new incident and then reads IncidentItems, perhaps to save them, loses them. IncidentItemCount reads _IncidentItems directly, so it throws NullReferenceException if nothing has built the list yet. After Dispose it also throws, probably because Dispose clears the field, though that is worth checking.

For the items, I keep whatever list exists before the first read and append it to the list that comes back from the query. Marking the cache earlier would be the wrong fix, because existing items would then never be loaded. I only merge when both lists are non-null. That leaves one gap to check: if GetList can ever return null, the pending items would still be lost. An item saved before the first read might also show up twice, once from the query and once from the held list. I need to confirm that CreateIncidentItem's items cannot be saved before that read. IncidentItemCount will go through the getter, with a null-conditional and a fallback of 0. The first call to the count now runs the item query, which changes when that query happens. That is acceptable because the count should be correct rather than counting only the items created so far.

GetNextIncidentNumber catches every exception and sets the value to 0, so the method returns 1. Its comment relies on the duplicate-key retry in UpdateSpecific to sort out the clash. That hides real database failures and makes numbers start again at 1. I will rethrow, and the comment will say that failures reach the caller. Callers of GetNextIncidentNumber need a look, in case one of them counted on the method never throwing.

The retry loop in UpdateSpecific catches GarroraKeyViolation and asks GetNextIncidentNumber again. That method only looks at rows that are neither deleted nor archived. If the clash is with a deleted or archived row, it can keep handing back the same number, and the loop never ends. Taking Math.Max of the next number and IncidentNo + 1 makes every attempt strictly larger than the one that failed, so the loop moves forward. It still ends on any other exception, and the existing note about DoUpdate returning 0 still applies.

GetList(int? companyID) ignores its argument and selects with WHERE 1=1. When a value is given I will filter on CompanyID, keeping the same {!dad} suffix that the unfiltered query uses. With null it still returns every company's incidents, which matches what the doc comment will now say.

Tests should cover these cases. Creating items on a fresh incident, then reading IncidentItems, must return the stored items plus the new ones. IncidentItemCount must return a number before any read and 0 when there is no list. GetList with a company ID must return only that company's incidents, and with null it must return everything. A clash with an archived row that holds the next number must end with a higher number. A failing query in GetNextIncidentNumber must raise the error and not return 1.